Multiplayer type and mode values are written several different ways: raw numbers, local menu enums, and a second set of alias names for the same constants. They can drift apart without anyone noticing. Every screen and gameplay check should use one shared set of names.

Right now TheCollector defines the multiplayertype_* and multiplayermode_* constants, plus a block of aliases that gameplay reads, such as MULTIPLAYER_NONE, BATTLE_EFT and SINGLE_TEAM. The menu screens use neither. The score screen compares against -1 and against its own modes, battleTypes and coopTypes enums. The option screens write bare -1, 0 and 1 into CurrentMultiplayerType and CurrentBattleType. Because of this, a value is only correct if every spelling happens to agree. I will drop the alias block rather than the canonical names, since the aliases only repeat them. Then I will point gameplay's switch labels and ifs at multiplayertype_* and multiplayermode_*. Those are const, so they still work as case labels.

In the menus I will replace the literals and enum casts with the same constants. I also need to confirm that multiplayertype_None, Coop and Battle really hold the values -1, 0 and 1 that the menus assumed, or behaviour changes. The comments that mention -1 need updating too. Once nothing uses the local enums, I will probably delete them. A test should check that each score-mode index is written and then read back to the same index, and that solo, coop and battle still take their own branches.